The sync helper files in the PresenterLogic Sync.SyncHelpers namespace carry `using` directives for namespaces they no longer reference. Examples are MiveNia.Mobile.Common, SharedCode.ViewModel, Data.Ares.Tables, Data.SDO.Tables and Common.DataAccess. Trim these so each file depends only on what it uses, which keeps dependencies honest and the build quieter.

This file imports System.Collections.Generic, MiveNia.Mobile.Bus, three PresenterLogic namespaces (Misc, AlleViaService, SaveHelpers), MiveNia.Core and MiveNia.Data.Ares.Data. It also imports Mobile.Common, Mobile.SharedCode.ViewModel, Data.Ares.Tables, Data.SDO.Tables and Mobile.Common.DataAccess. I believe nothing in the body resolves a type through those last five. They probably linger from when helpers reached into table classes and view models directly, before that work moved behind the save helpers and the AlleViaService layer.

I am dropping only those five and keeping the rest as they are, rather than reordering or consolidating. That keeps the change purely subtractive. The edge case is an extension method or an ambiguous type name that silently depended on a removed namespace, so I still need to confirm the body compiles. The sibling sync helpers and the list containers get the same treatment. The real check is a clean build with no new errors, and the sync tests should behave identically because no logic changes.